In BreastScans, the noisy and good scan points choose an x coordinate by indexing BREASTPOINTS with a hard-coded range of 0 to 5. If that array ever changes size, scans could break or skip entries. The index range should always follow the array's actual size.

Both CreateNoisePoint and CreateGoodScanPoint pick an x coordinate with BREASTPOINTS[UnityEngine.Random.Range(0, 5)]. The int overload of Range excludes the upper bound, so the index runs from 0 to 4. That works only as long as BREASTPOINTS has exactly five entries. If the array grows, the extra points are never chosen. If it shrinks, the lookup throws an index-out-of-range exception partway through building a scan. The literal 5 copies the array's size in two places instead of reading it from the array.

I'll use BREASTPOINTS.Length as the exclusive upper bound in both methods. With the current five entries the behaviour stays the same. I'll also shorten the comment in CreateNoisePoint so it no longer claims the bound matches the array length by coincidence. The y range of 1 to 19 stays as it is. An empty array would still throw, but that is a configuration error rather than something to guard against here. A test should run both methods many times and check that every chosen x comes from BREASTPOINTS and that every entry gets picked.